In the DLC bonus level, loading the last checkpoint after solving the basement doll room brings back the solved room, its cozy mood and the player's position. It does not turn back on the objects the level enables after the basement, so a restored save is missing parts of the world the player had already unlocked. The load should restore those objects too.

LoadLevel in LevelDLCSerialization replays each saved completion in order. It then moves the player to the last solved puzzle and calls SetAllRoomStates and UpdateDollEventHints. Nothing in that path enables the per-room lists such as objectsToEnableAfterBasement. Those objects appear when the event completes live, but they stay off after a reload. Calling ActivateObjectsAfterEventComplete right after the hints are refreshed fixes this. I'm assuming it enables the lists for every completed room, which needs a check. Reusing it keeps the live path and the load path working from the same lists, so I don't write a second activation routine. The doc comment on LoadLevel needs a matching update.

The test fixture DollHouse currently fills all five lists with empty arrays, so it can't see this bug. I'll give it a "Stairs Light" object, inactive to start, and put it in objectsToEnableAfterBasement. The test should check that this object is active right after the doll is clicked, which confirms the live path. It should check again after Load Last Checkpoint, alongside the lamp, the mood and the player position, and confirm the log has no exceptions.